A recent-sequence entry can be created half-built through its parameterless constructor, and its path and write time can be changed after creation. It should always be made with both values and stay fixed from then on, so that a list of recent sequences stays consistent and reliable.

RecentSequenceEntry today has a public parameterless constructor documented as being for serializers, settable FullPath (defaulting to an empty string) and LastWriteTime, and a JsonIgnore attribute on the computed Name. That means an entry can exist with an empty path, so Name yields an empty string, and any holder can rewrite the path or time after the fact. I want the two-argument constructor to be the only way in, with both properties get-only, so every entry is complete and immutable. With no serializer path left, the JsonIgnore on Name is dead weight and goes too.

I choose this over keeping the setters because the serializer hook is exactly what invites the half-built state. Before removing it I need to check whether the entry is still persisted through System.Text.Json anywhere, and whether anything uses the parameterless constructor or the setters; those callers must switch to the two-argument constructor. A test should pin down that the constructor keeps the path and time it is given and that Name returns the file name without folder or extension.